The shield generator's turret misbehaves. Once its angle has been in range, it keeps firing after the target is gone. Its barrel also spins slowly about a fixed axis instead of turning toward the plane. The turret should aim at a nearby plane and fire only while one is present, then stop. The existing flak effect test needs a real plane overhead so that it still exercises this.

In AutoTurret, Update checks only whether thisrotang lies between -85 and 85. When it does, it sets CanShoot to true, and nothing ever sets it back to false, so firing never stops. The barrel turns with RotateAround about an axis of (0,0,subrot) at a constant 5° per second. It never converges on thisrotang. FindObjectsNearby also leaves thishit holding whatever it found last. My fix clears thishit at the start of each search and requires a non-null thishit before aiming. An else branch sets CanShoot to false. The barrel will turn about Vector3.forward by Mathf.DeltaAngle between its current z angle and thisrotang, scaled by 5·deltaTime, so it eases toward the target instead of drifting.

The effect test for the shield's flak can no longer rely on the turret firing with nothing around it. It needs a launch pad, an airplane, and another power plant. The plane gets high health so it survives the flak, then lifts and turns to climb above 70 while the turret shoots. To clear the first-tap error there, BattleTests.ForgetFirstTapError has to become internal. Separate tests should check that the barrel points at the plane and that the shield stops firing once no plane remains.